When a prepaid maintenance card registers successfully, the app shows a toast that reads "Registration Successsful", with an extra "s". Users see this misspelling on every successful registration, both when they type the card number and when they scan it with the camera. It looks sloppy and should read "Registration Successful". The UI tests that check for this toast have to expect the corrected wording, so they keep guarding the success path.

On success, the registration fragment in the Android project sets `_isRegistered` to true and shows a long toast with the literal "Registration Successsful", then refreshes the first adapter item. A failure leaves the registration view in place. The typo is in that literal. The test file was written to match it: three `Step` calls expect "toast: Registration Successsful". These are the manual-entry case that ends in card 7009, the camera scan of 7001000000200107, and the case where the typed card number " AB12 " is trimmed to AB12. If I fix only the app string, those tests fail. If I leave the tests as they are, they would keep pinning the misspelling.

The fix is just the corrected literal in `Toast.MakeText` plus the same corrected text in the three test expectations. I am not pulling the text out into a shared constant or resource. The tests deliberately assert the exact text the user sees, and a shared constant would hide exactly this kind of mistake. Probably the string also lives in other places, such as other platform projects, localization files or other tests. I still need to search the whole solution for "Successsful" so that no copy is left. The tests should keep their other assertions unchanged: the barcode text, the QRBarcode output, and the stored card on the agreement.